Reading program data from a unit of the older multi type stops at the count used for the newer multi type, so the amount read is wrong for these units. The read should stop at the old type's limit. Units flagged as having additional data should read the full old-type count, and all other units should stop at a smaller minimum.

Right now the loop that reads program data bumps dataCnt after each item. It breaks out with counter = 3 once dataCnt reaches Common.NEWMULTI_NUM, and the do-while also runs only while dataCnt is below that value. The newer multi count is the wrong bound for this path. The number of entries here depends on the old multi format and on whether m_CommonData.addFLAG is set. Without the extra data, the unit only has Common.OLDMULTI_NUM_MIN entries.

I'll make both the early break and the loop condition follow the same rule. The loop stops at Common.OLDMULTI_NUM in every case, and it stops at OLDMULTI_NUM_MIN when addFLAG is false. I'm changing the while condition as well as the break. Otherwise the two exits could disagree at the counter reset path. I'm assuming OLDMULTI_NUM_MIN ≤ OLDMULTI_NUM, and I still need to check that those constants exist in Common with the right values. A test should check that the loop ends after exactly OLDMULTI_NUM_MIN items when addFLAG is false, and after OLDMULTI_NUM items when it is true.